When connecting to an SFTP server whose host key is unknown, or whose key has changed since it was last seen, the Windows client should ask the user whether to trust it. The user needs to see the key type and fingerprint and choose to allow or deny the connection.

Right now HostKeyController only has an empty constructor and overrides nothing, so it relies on the base class for both the unknown-key case and the changed-key case. I want both cases to show a native Windows dialog. I override isUnknownKeyAccepted and isChangedKeyAccepted, and both call one shared prompt helper. Only the main instruction differs between them: SftpStrings.UnknownFingerprint or SftpStrings.ChangedFingerprint. The dialog is shown through IDialogService, resolved from App. Its title comes from BookmarkNameProvider.toString(host), it uses a warning icon, and its content is the fingerprint and key type formatted into SftpStrings.TheFingerprintForTheP2KeySentByTheServerIsP1.

The dialog has two custom buttons, Allow and Deny. The key is accepted only when CustomButtonResult is 0, which is Allow. Anything else, including closing the dialog, rejects the key. The localized strings probably need adding to the SftpStrings resources, and I still need to check whether the base class persists keys it accepts. A test should confirm that Allow returns true, that Deny and dismissal return false, and that each path shows the correct instruction text.